Several identifiers across the UI view models, services and views are misspelled. In this view model, the backing field behind the IsEnabled property is misspelled. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In this view model the IsEnabled property stores its value in a private field named m_IsEanbled. The getter returns it, and the setter writes it and then raises OnPropertyChanged(nameof(IsEnabled)). The public property name is already correct, so bindings and callers that use IsEnabled are not affected. Only the private field is wrong, and renaming it to m_IsEnabled touches just its declaration and the two accessors. Because it is private, nothing outside this class can refer to it, though a quick search for the old spelling is still cheap.

I'm doing the same cleanup for similar typos elsewhere, such as MergCardsAsync, LoadCatagory, fulfilmentMenthod, m_RestarantsAreLoading, GoogleAddresSearch and tilepPres. GoogleAddresSearch is public, so its other callers probably need a look. No behaviour changes, so no new test is needed. The project building cleanly and existing IsEnabled bindings still updating is enough.